The primary answer gets lost in the answer editor. When the alternate answers list is replaced, or when I switch a question over to using alternate answers, the combo box often ends up with nothing selected, and the answer I typed is not carried into the list. The existing primary answer should survive both actions and show as the selected item.

The mode-switch path reads the `Answer` property several times, and both paths read it while they are rebuilding the UI. The alternate-answers setter first sets `answerComboBox.ItemsSource` to null and then to the new array, and only afterwards reads `Answer` to restore `SelectedItem`. The mode-switch path flips the combo box and text box visibility, builds the list, resets `ItemsSource`, and reads `Answer` while building the list and again after resetting `ItemsSource`. `Answer` probably derives its value from whichever control is active, the combo box's selection or the text box. If so, clearing `ItemsSource` wipes the selection, and the visibility flip changes which control it reads from. By the time the code reads `Answer` again, it returns empty or a different value.

The smallest fix is to read `Answer` once into a local, before any control is touched, and use that local everywhere after. Moving the `SelectedItem` assignment earlier won't work, because the items aren't in the source yet. Keeping a separate backing field for the answer would change how the property behaves elsewhere, which is more than this needs. When the answer is empty, selection should still end up null and nothing should be inserted. Tests should cover two cases. First, set an answer in combo mode, replace the alternate answers, and check it stays selected. Second, type an answer in text mode, switch on alternate answers, and check it sits at index 0 and is selected.